In the explorer view, if I select rows with the arrow keys (Down, then Shift+Down) before clicking any row and then press the Menu key, no context menu opens. It should open for the keyboard selection and include group entries such as "3D View". Keyboard-only users cannot reach these actions until they click a row first.

When the context menu is built, each non-group action is added directly, except the SavePresentation.AsViewpoint action, which is checked again with IsAllowedToRun(SelectedNode.Tag). Each group action also filters its sub-actions through IsAllowedToRun(SelectedNode.Tag). SelectedNode is the node last clicked. If the selection was made only with the keyboard, it is probably still null. Dereferencing .Tag then throws while the menu is being built, so nothing appears. The existing comment even says SelectedNode must be non-null at this point, and keyboard selection breaks that assumption.

The smallest fix is to pass SelectedNode?.Tag. Actions already get a null tag in other cases, and the sub-action comment says hidden actions are those where "all tags is equal to null", so IsAllowedToRun probably copes with null. That still needs checking for the sub-actions involved. I am leaving the filtering semantics as they are for now; it still uses only the last-clicked node and not the whole selection, and I will update the comments to say so. A test should select two rows by keys, press the Apps key, and assert that the selection is "Road" and "Tasks" and that the menu contains the "3D View" group.